The check link in a document file's signature attachment XML should take its host from the shared common configuration in BaseTrade.Contracts. Right now that host lookup goes through a different configuration object, so the file does not build or reads the wrong setting.

Today the check link is built as "https://", then the value of Config.Instance for the key CommonConfig.PROPERTY_RECALC_ELECTRONIC_SIGNATURE_EXTERNAL_NAME, then "/lot_api.asp?F=", then SignatureCheckLink. The key name comes from CommonConfig, but the lookup goes through Config, so the setting is read from a different object than the one that defines it. Within namespace Order.Common, the bare name CommonConfig probably also resolves unclearly, since other files in this namespace are being reworked. I'll add a using alias inside the namespace block that ties CommonConfig to BaseTrade.Contracts.Order.Common.CommonConfig. Then I'll read both the key and the Instance indexer from that one type. Aliasing is narrower than adding a using for the whole namespace, which could pull in more clashing names. I still need to check that no type named CommonConfig is declared directly in Order.Common, because such a type would clash with the alias.

The rest of the link stays the same. SignatureCheckLink is still appended without encoding, and only the full link goes through EscapeXml. Any other uses of Config in this file still need a look. A test should build the attachment XML with a configured host and check that the check_link element holds the escaped "https://" + host + "/lot_api.asp?F=" + SignatureCheckLink.